In the voting panel, clicking an option does nothing, so players cannot cast a vote. Opening the editor also fails to show the current question and its options, leaving the fields empty. Both should work so a vote can be cast, and an existing vote can be edited later.

Right now the setup loop only toggles each option label's display. A visible label gets DisplayStyle.Flex and no handler, so CastVote is never reached from a click. I'll register a ClickEvent callback on each visible option label. I copy the loop index into a local before the lambda, because capturing `i` itself would make every label vote for the final value of the loop variable. Hidden options get no callback. This registration probably runs once per setup; if that setup can run more than once, duplicate handlers need a check.

The edit loader reads voteText and options from the root of the snapshot. The data probably sits under questions/<currentQuestionId> now, so the editor finds nothing to fill. I'll resolve that child from currentQuestionId and read both fields from it. A test should save a question with three options, click an option twice and see its count reach 2, then reopen the editor and see the saved text.